The notification center's removal test only checks that nothing is heard after a listener is added and then removed with a freshly built delegate. It would also pass if adding that way never worked at all. I want one test that shows the listener hearing its own type first, then going silent once a new, equal delegate removes it.

Today `PostReachesOnlyTheListenersOfItsType` adds the method group `Hear` directly and posts a `FloatNotification` for `OnSpeedUp`. `ListenerRemovedWithANewDelegateHearsNothingMore` adds and removes on `OnSpawnEnemy` and asserts `heard` is empty. That empty assertion is weak: a broken `addListener` gives the same result as a working `removeListener`. So I am folding both into one sequence. I add through `new OnNotificationDelegate(Hear)` on `OnSpeedUp` and post `OnSpawnEnemy` and `OnSpeedUp`. Then I remove with a second, separately constructed delegate and post `OnSpeedUp` again. The single expected entry "heard OnSpeedUp" pins three things at once: type filtering, that adding works, and that removal matches delegates by equality, not by reference.

A plain `Notification` is enough here, since only the type matters. That keeps the test off the float subclass. Alongside this, `NotificationCenter.defaultCenter` and `SingletonPlayerPref.Instance` become static readonly fields. They keep their names, so callers probably need no edits. I should still check that nothing relied on lazy creation.